The new main window opens but does almost nothing. Its question and collection tabs do not switch panels. Choosing "其它原因" when reporting a question or reply never asks for the report text. The share area cannot be reached, and there is no way to open a PDF textbook in the reader. Launching the app with a book path on the command line should also open that book straight away. Users need to browse, report, share and read from this window, so it has to be connected to its panels, dialogs and the reader.

Right now the MainWindowNew constructor only sets Instance to this. It never calls InitializeComponent, so the XAML is never loaded. The named elements (myQuestion, myCollection, QuestionTab, CollectionTab) are never built, and no click handler can fire. My first step is to call InitializeComponent ahead of everything else. Subscribing to OnReportEvent on the two panels only works after that, because before it the fields are still null. I still need to check that the XAML declares Tab_Click, ShareArea_Click and OpenBook_Click under exactly those names.

Tab switching only sets Visibility: the clicked tab's panel becomes visible and the other collapses. I expect the panels load their lists when they become visible, so I won't call any load method from here. That assumption needs a look in the panel code. For "其它原因", I take the report dialog from dialogHandler. Its OnSubmit passes the question id, reply id, typed message and report type to the existing ReportRequest, then closes the dialog. ShareArea is a Window rather than a dialog content, so routing it through dialogHandler makes no sense. I open it modally with this window as Owner, after calling Init.

Opening a book has two entry points. The first is a file dialog filtered to PDF; if the user cancels, ShowDialog does not return true and nothing happens. The second is the command line. For that, OpenBook is public, and the application startup calls it with the first argument after showing the main window. The reader gets a BookInfo built from the path and file name, and a reader UserInfo mapped from GlobalData.UserInfo (Uuid becomes Id, UserType goes through ToString). It also gets the 数字教材 open way, StartIndex 0, and a callback that sets this window's Visibility so the reader can hide and restore it. GlobalData.UserInfo has to be filled before this runs, and startup does that first.

Tests should cover the following. Each tab shows only its own panel. Submitting the report dialog calls ReportRequest with the right ids and report type, then closes the dialog. A cancelled file dialog opens nothing. A command-line path opens the reader on that book, hides the main window, and shows it again when the reader closes.